HoldFireDefence is being reused as a general 3.5 value for things unrelated to hold-fire defence: tower wall offsets, order-feedback duration, crowd glance timing, tower standoff and engage radii. Retuning hold-fire defence should not silently change any of these behaviours, and the code should stop suggesting that they are linked.

Right now the tower wall-point check uses HoldFireDefence for both `lateral` and `wallZ`. SetOrderFeedback uses it as the length of time the message stays up. In the other BattleSession parts it also sets the crowd glance interval spread, the tower `clear` and `standoff` footprint, the EngageNearby radius, and the wall-spot `engage` distance. None of these has anything to do with holding fire. They probably share the constant only because its value happens to be 3.5. The shared name couples these values, so one edit changes all of them. It also makes the code misleading to read.

I'll write 3.5f inline at each of these sites. Nearby tuning values such as `leash = 6f`, 1.5f and .25f are already plain literals, so a batch of new single-use named constants would not fit the file. The glance comment should say 3.5 too. Behaviour should stay numerically the same, assuming HoldFireDefence really is 3.5. I still need to check that value, and check which remaining uses are genuinely about hold-fire defence. A test should confirm two things. Feedback still expires 3.5 unscaled seconds after it is set. Changing HoldFireDefence no longer moves the tower offsets or the engage radii.